Error handling in the startup code and the XMLTV grabber calls `.ToString()` on values that are already strings, such as exception messages and `XmlReader.LocalName`. These calls only add noise and draw analyzer warnings. They should be removed, and the text of every message must stay exactly as it is now.

This file has two catch blocks, one for failing to create the directory and one for failing to create the file. Each writes "Het programma kan niet worden uitgevoerd: " followed by the exception's `Message.ToString()`, then waits on `Console.Read()` and returns. `Exception.Message` is already a string, so `ToString()` returns the same text and adds nothing. If the message were ever null, the extra call would throw inside the catch block, whereas plain string concatenation treats null as empty. Dropping the call is therefore both cleaner and a little more robust. I could also switch to string interpolation, but that would be a separate style change. The smallest edit is to keep the concatenation and drop the call.

The grabber class has the same pattern on `LocalName` in its switch statements and on exception messages in its `LogFile.ErrorMessage` calls, so those change in the same pass. The console and log output should not change at all. A test, if one is written, should check that a forced directory or file creation failure still prints the same prefix followed by the exception message.